Geocoding an address breaks or returns wrong results when the address has characters other than plain spaces, such as &, #, + or non-ASCII letters. Each lookup also leaves its web client undisposed. Lookups should send any address intact and clean up after each request.

Address builds the geocode query by swapping spaces for plus signs and pasting the result into the query string. Any & or # in the address cuts the parameter short or starts a fragment. A literal + is read as a space. Umlauts and other non-ASCII text go out raw, so Google may get a different address than the caller meant. The WebClient is created inline and never disposed. I will pass the address through WebUtility.UrlEncode, which already turns spaces into + and escapes everything else. That beats extending the Replace chain one character at a time.

I will also wrap the WebClient in a using block so it is released even if DownloadString throws. Deserialization stays as it is. A test should check that an address with &, # and ä reaches the server whole and unchanged after decoding.